The shared UI test helpers can answer message boxes, but they cannot get a test through a file open or save dialog. PeldaTia's window loads and saves its XML configuration through such dialogs, so those jobs cannot be tested end to end today. Under Mono the dialogs also open on a default folder that does not exist in the test environment, so nothing can be chosen there. Tests need a way to say "the next file dialog picks this path" and then carry on.

Today AnswerDialogs walks Application.OpenForms, skips any form that is not modal and visible, and looks for Mono's message box text through reflection. File dialogs are also forms, but Mono builds them itself and keeps the useful parts in private fields. The form it shows has an "owner" field that points back to the FileDialog, and the dialog holds a "fileNameComboBox" and an "openSaveButton". So I add a helper that, given a path and the window's dialogs, sets each dialog's InitialDirectory to the path's folder on the Ui thread. Without that, Mono opens on ~/Desktop, which does not exist here, and the dialog is stuck. The helper then installs a one-shot OnDialog handler.

I considered filling in the name on the first tick the dialog appears. The dialog may not be fully set up then, so I wait until its second tick: type the path into the combo box and queue PerformClick through BeginInvoke rather than clicking inline. The handler clears OnDialog first so it fires once. Because a click can close the form while AnswerDialogs is still iterating, the loop has to go over a copy of OpenForms made with Cast and ToArray, or the live collection changes underneath it. The field lookup walks base types, since those fields probably sit on Mono's base class and not on the concrete type, and it returns null if no field matches.

The PeldaTia window wrapper passes its openFileDialog and saveFileDialog. Tests should cover a save and a load of the XML configuration through the real dialogs, including that the file lands at the given path.